Each transaction screen names its layout areas differently: one screen calls its summary "Summary", another "Totals", another "FFooter", and the product grid is "Products", "Grid" or "BfdOrderItems" depending on the screen. Any shared code that has to find "the grid" or "the summary" of a screen must therefore know each screen's own spelling. All transaction screens should give their header areas, summary, footer/button strip and item grid one uniform set of slot addresses. Screens should still look and behave exactly as they do now, with every posting and stock line still reading from the correct area.

In this screen the summary group, `hfdSummary`, takes its address from `FTabs.Summary`. The footer group, `hdfFooter`, uses `FTabs.Footer`. The products grid `bd1` uses `FTabs.Products`. Those strings do more than label the groups. Every header column built through `num` carries the group's address. The `Delete` and `DeleteInvalidRows` menu items copy `bd1.address`. The screen-level functionality for the HFD postings is created with `FTabs.Summary`, and the stock line is created with `FTabs.Products`. The stock line's `BarcodeIdTabName`, `InputQtyTabName` and `RateTabName` are also set to `FTabs.Products`. The address is in effect a join key between the layout and the functionality that reads from it.

The names are chosen per screen, and that is the problem. Related screens use Intro, TopHeader_1, FHeader, Totals, FFooter, FSettlements, Buttons, Grid, Orderitems and BfdOrderItems for what are really the same few slots. I am moving all of them to one positional vocabulary: H2 for the top header, H3 for a summary, H1 for the products-entry area, H0 for the footer or button strip, and Body for the item grid. In this screen the footer becomes `FTabs.H0` and the grid becomes `FTabs.Body`, which matches the pattern on the other screens. The summary here becomes `FTabs.H1`, not the H3 the other screens give their Summary groups. I am keeping that on purpose for this screen, but I still need to check what the layout code expects H1 to hold so the group lands where it does today.

I considered leaving the old names and adding a lookup from role to name. That fails because the addresses are compared as plain strings, for example `BfdList.Where(x => x.address.Equals(...))` on another screen. A lookup would only hide the inconsistency. Renaming at the source is simpler and keeps the string comparisons straightforward.

The main risk is a half-done rename inside one screen. If the functionality still uses the old value while the HFD uses the new one, the join key silently stops matching. The screen then still renders, but the payable-pending and loyalty postings, or the stock movement, may find no matching area. So the `ScreenLevelFunctionalityData` built for the HFD postings has to move to `FTabs.H1` together with `hfdSummary`. The stock line's `sl` and all three of its tab-name fields have to move to `FTabs.Body` together with `bd1`. The menu items copy `bd1.address` after it is set, so they follow automatically. The `num` counter and the order of columns are untouched, so column indexes stay as they are. The header group earlier in this file probably needs the same treatment, and I have to check it.

Beyond this file, the sibling transaction screens get the same mapping. I also have to check whether any persisted layout, user customisation or lookup stores the old address strings. If one does, old data would stop matching and would need migrating. The old enum values may end up unused. Removing them is a separate step, taken once nothing refers to them.

A test should build this screen's config data and check three things. Every address used by the screen-level functionality matches an address in `HfdList` or `BfdList`. The stock line's barcode, quantity and rate tab names all equal the grid's address. Header columns added for the summary and footer carry the new slot addresses. The same check, run across all transaction screens, would catch a screen that keeps a stray old name.